The sync code that walks ladder values no longer matches the current value analysis model. Collecting values into the address list, clearing every label in the project, reading the final compile tasks and listing undefined labels all rely on the old way values carry labels and label errors. These passes need to work again on the current model. Clearing labels must empty the label where it is actually stored, and the undefined-label list must report the text of each value that names no defined label. Otherwise project sync, labeling and diagnostics break.

Today several ForEachLadVal callbacks assume the older value shape. The address-refresh pass hands each value straight to ia.Add. The label-clearing pass sets res.Label directly. The undefined-label pass checks res.ValInfo, takes its UndefinedLabel, calls AddSource(res.Parent) on it and puts it into prog3.List. Separately, the final-task loop indexes mppp.FinalTasks[i] even though the loop bound already uses Count(), which suggests the collection is only enumerable.

The cause is that values are now analysed through the newer analysis namespace. A label no longer sits on the value itself but on the info that owns the value's store, reached through LadVal.Store.Parent. Undefined names are now reported as an error on the value, checked by comparing res.Error?.E with the Undefined error kind, instead of as a label object. So I import that namespace, and in the address pass I visit each value as a LadVal instead of adding it. For clearing, I cast to LadVal, follow Store?.Parent and blank that Label. I guard every step for null, because a value that is not a LadVal or has no store has no label to clear and must not throw. For the final tasks I switch to ElementAt(i). That is quadratic on a plain enumerable, but the task list should be short. I also bring in the files namespace so the copy helper can be called as an extension.

The undefined pass now adds res.Text to prog3.Results. The old code also registered each value's unit as a source on the label, and that link is gone, so whatever reads this list and expected sources still needs a look. Duplicate texts are not merged here either, and that may matter to the list's consumers.

A test should pin down three things. After clearing, the owning info's Label is empty. A value naming an undefined label puts exactly its text into Results, and defined ones do not. The address list still ends up filled and sorted by address after the visit pass.